Discount amounts on restaurant bill lines lose their fractional part when they are saved. For example, an IndirimTutari of 12.75 is stored without the .75, while the matching Indirim keeps its decimals. IndirimliTutar, IndirimTutari and CariIskontoTutari should keep eight decimals like Tutar and Indirim, so that totals and reports reconcile.

In the model configuration for RestaurantAdisyonKalem, Tutar and Indirim are set to precision 18 with scale 8. IndirimliTutar, IndirimTutari and CariIskontoTutari are set to scale 0. Kdv and the cancel-printed quantity are also mapped with scale 0. So a discount such as 12.75 cannot keep its fraction in the database, and the discounted total drifts from the sum that was computed. The fix is to give those three discount properties HasPrecision(18, 8), which matches the neighbouring money fields. I leave Kdv and the cancel-printed quantity at scale 0 on purpose. I also rewrite the comment so it describes only those two as whole numbers, rather than everything "from here on".

Changing the mapping alone does not alter the existing columns. The model snapshot and a migration probably need to be updated so the database columns become decimal(18,8). Values that were already rounded stay rounded, because the lost fraction cannot be recovered. A test should save a line with IndirimTutari 12.75, then read it back and check that 12.75 returns unchanged. It should do the same for IndirimliTutar and CariIskontoTutari.